The amount box in the cash deposit and withdrawal dialog (txtIznos on UnosDepozita) doesn't accept the right keys. A cashier can't type a decimal point, so an amount like 100.50 can't be entered. Backspace is swallowed, so typos can't be fixed. A minus sign gets through. The typed amount should also be read the same way whatever the machine's regional settings are. Only digits, backspace and a single decimal point after the first digit should be accepted, with no minus sign. This matters because deposits and withdrawals go out to the fiscal service and have to match the real cash.

The txtIznos_KeyPress handler has its logic inverted. For '-' it returns early without setting Handled, so the minus sign reaches the box. For every other key it sets Handled when the key is not a digit, or is backspace, or is a valid first decimal point. So backspace is blocked. The decimal point is blocked too, because it already fails the digit test. Only digits and the minus sign get through. On top of that, the confirm handler calls decimal.Parse(txtIznos.Text) with the current culture. On a machine whose decimal separator is a comma, "100.50" would probably be misread or rejected.

The fix is to turn the test into a whitelist. Set Handled for '-'. Set Handled for any other key only if it is not a digit, not backspace, and not a permitted '.'. A '.' is permitted when the text is non-empty and has no '.' yet. I'll keep the existing checks rather than write a regex or validate on TextChanged, since the handler already has the right pieces, just joined wrongly. The '.' check looks at the whole Text, not the caret position or selection, so it is only approximate. Pasted text also skips KeyPress entirely. The parse should pass App.ci, which is probably the app's fixed culture with '.' as separator, so the accepted input and the parsed value agree. That still needs a look.

The tests currently set Text directly, which skips the KeyPress filter and hid all of this. I'll add a Type helper that sends each character through the box's OnKeyPress and appends it only when it isn't handled. That copies what the user can actually type, and Enter will use it.

The happy-path test should type "100.50". The initial balance, the final balance (80.50 after a 30 cash receipt and a 50 withdrawal) and the stored AMOUNT values should all carry the fraction. In the validation test, typing "-3-1" as a withdrawal should drop both minus signs and leave "31". The earlier back-dated deposit was rejected, so nothing is in the till, and that withdrawal should fail with the same "Nema dovoljno novca u kasi." message as the plain "31". That confirms no negative amount slips through, and still no deposits should be recorded. Backspace isn't covered by the helper, because it appends the character rather than editing the text. It is just a character the filter must let through.